The .NET Framework prerequisite installer is found only when the installer launcher is started from its own folder. If it is started from anywhere else, for example through a shortcut or another working directory, the framework setup cannot be found and the prerequisite installation fails. The Visual C++ redistributable already works from any folder. The framework installer should be found beside the launcher in the same way.

In the static constructor of InstallationExecutor, NetFrameworkFile is the relative path "DotNetFX462\dotnet.exe". It is resolved against the process working directory. VsRedistFile is already built with Path.Combine from AppDomain.CurrentDomain.BaseDirectory, and the comment there points out the difference. The fix is to build NetFrameworkFile the same way from BaseDirectory, with separate path segments. I update the comment so it says both paths are independent of the working directory. Changing the working directory at startup would also work, but it is a global side effect and hides the problem. Anchoring each path to the launcher's base directory is the pattern the code already uses. While I am here, the Process objects from the msiexec launch and from netFrameworkInstaller are never disposed. I dispose them. For the installer I do it after reading ExitCode, because ExitCode has to be read before Dispose.

The existing test covers only the redistributable. I extend it. It writes stub scripts at both locations beside the base directory: the stubs touch a ".ran" marker and exit 0. The test then switches the working directory to the temp path and asserts that InstallNetFramework and InstallRedist both return false, because the check repeats and the component is still missing. It also asserts that both markers exist. The working directory is restored and the stub folders are deleted in finally.